The troop top info handler compares against enum members that don't match how the shared enums are now named. Those are eCharacterProperty's "none" value and ePacketResult's success value. The project won't build until the handler uses the current names. The property label and the refresh-on-success behaviour must stay as they are.

In Troop_TopInfo_EventHandler there are two enum comparisons. The property label code checks master against eCharacterProperty.NONE before looking up a string for it. The packet handler returns early unless result equals ePacketResult.SUCCESS. Elsewhere these enums are being referred to by longer, prefixed member names. Other handlers now test LastPacketResult against ePacketResult.PACKET_RESULT_SUCCESSED, next to existing members like PACKET_RESULT_ARENA_RESET_TIME. So the short names here probably no longer resolve, and this is a rename at the call site, not a logic fix.

I will change the NONE check to eCharacterProperty.E_CHARACTER_PROPERTY_NONE and the success check to ePacketResult.PACKET_RESULT_SUCCESSED. Everything else stays the same. A NONE master still gives an empty prefix, so the label keeps a leading space before the soldier type name. Any non-success result still returns before the tree-index refresh. The cast of master to eMasterPropertyStrKey is untouched, but I still need to check that it lines up with the renamed enum values.

A check should pin down three things. The file compiles. A NONE master still gives a leading space and then the soldier type name. A failed packet still skips the refresh.